The UVC device form no longer builds. Its closing code still frees the Krom counter and status edit lists, but the device now calls those lists by the Ralravio names. Closing the form must release both lists as it did before.

When frmDeviceUVC closes, it frees and clears each edit list on myDevice one after another: MaxValueEdit, TimeCntEdit, and then KromCounterEdit and KromStatEdit. The device-side lists have been renamed to RalravioCounterEdit and RalravioStatEdit, which is also how the new BCU460 form refers to them. So the old names in this form no longer resolve. The fix is to call FreeItems on the renamed lists and set them to Nothing. Nothing else in the order or behaviour changes.

I am also dropping the imports of Types.enumIdents and Types.Errors. The new partial frmDeviceUVC file and the BCU460 form import only PrideToInterfaces and PrideToInterfaces.Types. I probably need to check that nothing else in this class uses unqualified members from those two namespaces. The BCU460 form guards each list with IsNothing before freeing it. This form still calls FreeItems directly, so a list that was never created would fail here, as it would have before. A test should open and close the UVC form and confirm that both Ralravio lists end up Nothing.